The tutorial HUD still hands its hint notifications a 2.5 value as a vertical offset. The notification components now take a speed multiplier in that optional slot instead, so the tutorial calls no longer match and the hints would not play the way the tutorial wants. Every tutorial hint, from the opening welcome messages to the closing congratulations, should pass that 2.5 as the speed multiplier. The accuracy bonus shown after a cast should also use the accuracy bonus notification's newer boolean argument, so the first-time player sees every hint correctly during onboarding.

Today the tutorial window passes the named argument offsetY: 2.5f to every hint notification. It does this in two ways: through ShowNotification with a duration, for the welcome, before-a-battle and congratulations messages, and through Show, for the persistent hints. The persistent hints are release to cast, aim at the fish, stay in green zone, pull to aim and tap to pull. Each call resolves its text through L.Loc with an ftue_ key. The accuracy bonus after the cast calls ShowBonus with only the value from CalculateAccuracyBonus(1).

The cause is in the notification components. Their optional parameter is now speedMultiplicator rather than offsetY. Because every call here names the argument, the old name no longer binds to any parameter, and the file stops compiling. ShowBonus has probably gained a boolean parameter as well. I still need to check what that flag means in the bonus notification. Passing true from the tutorial, where the bonus is always computed for distance 1, looks like the intended variant, but I should read its implementation before I rely on that.

I keep the value 2.5 and only change the argument name. I could drop the named argument and rely on position, but that would bind 2.5 to whatever parameter sits next in the signature. For ShowNotification the duration comes before it, so a positional value could easily land in the wrong slot. Keeping the arguments named is the reason this break surfaced as a compile error and not as a silent behaviour change, and I want to keep that protection. I also considered leaving the tutorial with the component's default speed. I rejected that, because the tutorial clearly wanted a non-default value on every hint, and I am carrying it over one for one.

Several details need care. The same aimAtFishNotification is shown from two places. One is the phase change into TARGETING. The other is the per-update swap with releaseToCastNotification, driven by aimAtTheFishNotificationVisible and the closest check. Both calls must use the same multiplier, or the hint will animate differently depending on which path showed it. The delayed coroutines must change too: ShowGreenZoneNotificatioNWithDelay, ShowCongratulationNotificationWithDelay and ShowTapNotificationWithDelay. The timings in ShowStartNotifications stay as they are. The welcome hint is shown for 2 with a 2.7 second wait. The next hint is shown for 3.5 with a 4 second wait. If the speed multiplier also shortens how long the enter animation takes, these gaps may want retuning later. I am not changing them now.

Beyond this window, every other caller that passes offsetY to these notification classes needs the same treatment. Any caller of ShowBonus outside the tutorial needs a look too, in case the new boolean has no default. A search for offsetY: across the project should find the remaining call sites. If the notification prefabs had been nudged to compensate for the old offset, their layout may need checking as well.

A test should pin down a few things. Each tutorial hint should receive a speed multiplier of 2.5, with its duration unchanged, 2, 3.5 and 3 for the timed ones. Both paths that show the aim hint should use the same value. The accuracy bonus in the tutorial should be shown with the boolean set to true and the bonus for distance 1, whatever the real cast accuracy. A compile-level check is enough to catch a missed caller. A play-mode run through the tutorial phases, from pull to aim through targeting and the tap to pull delay, would confirm that each hint appears and hides in order.